The doc comments on the scene-building code still cite tracker bookkeeping, such as "issue 9: jobs 15 to 18", "Job 17's" and "issue 20". Those labels mean nothing to anyone reading the code and will go stale. The comments should describe only what the prefabs are and do.

The partial Scene class's summary for levels 50 to 69 says its prefabs belong to "issue 9: jobs 15 to 18", and the summary of the other-creatures method opens with "Job 17's other creatures". A sibling file describes the jet platform as "(issue 20)". These references point to planning work outside the code. They add nothing for a reader and will mislead once that numbering changes. The rest of each comment already says what matters: which prefabs it covers and, in the two prefab lists, their paths, scripts, triggers and child names. So I only drop the labels and leave that content as it is. For the method summary, "Job 17's other creatures" becomes "The other creatures", so the sentence still reads naturally.

Because only comments change, behaviour is untouched and no test applies beyond the project still compiling. Other scene partials probably carry the same kind of issue and job tags. I still need to search the project for "issue " and "job " in summaries so that the cleanup is consistent and nothing stale is left.